Several read-only labels and combo boxes on the Eth1000 form still set FormatToType to the old String formatting mode. These are HopLimit1 through HopLimit4, UnitStatus, UnitTemperature and the BerThresh combo box. Across the Ethernet forms, the designer settings for these display controls are being moved to FormatType.None, the mode that applies no formatting. These particular controls were left behind. They should show the value they are given exactly as given, in line with the rest of the Ethernet pages, so that no formatting mode is left depending on a type whose meaning may have shifted.

At the moment the designer code for Eth1000 sets HopLimit1 through HopLimit4, UnitStatus and UnitTemperature to VALREVEXTypes.valrevexLabel.FormatType.String. It sets BerThresh to VALREVEXTypes.valrevexComboBox.FormatType.String. Everything else about these controls is ordinary designer setup: Fixed3D borders on the labels, Tahoma 8.25 font, black text, and fixed locations and sizes. The only property I care about here is FormatToType.

The same sweep is underway in other partial-class pieces of Eth1000 and Eth100. There, controls that used AllCaps, Text, EmbeddedString or String are all being moved to None. These seven controls in this piece still say String. That makes them the odd ones out, and it means they rely on a formatting mode that the rest of the code is moving away from. The likely cause is simply that this file was missed. Possibly String's meaning differs between the VALREVEXTypes controls and the other namespaces. Either way, the intent across the forms is clear: these status and hop-limit readouts should show their text exactly as supplied.

I could take a different route, such as mapping String to some other member like Text, so that the current behaviour is kept. Elsewhere, though, Text is being replaced by None too, so that would only put off the same change. I'll set None on each control directly. I won't change the code that writes values into these controls. The numeric or textual values should already be right when they are assigned, and formatting them at the control level is what we are removing.

I keep the namespace qualification as it is, VALREVEXTypes.valrevexLabel and VALREVEXTypes.valrevexComboBox, and only change the enum member. In the Eth100 piece the imports and qualifiers are also being rewritten, but nothing here asks for that. Mixing a namespace change into this file would make it harder to review. I do need to confirm that FormatType.None exists on both the label and the combo box enums under VALREVEXTypes, since BerThresh is a combo box and uses a separate enum. I also want to check that no code in the form relies on String formatting. For example, something might write raw numbers into HopLimit or UnitTemperature and expect the control to convert them. If so, that code now has to pass a ready-made string.

There is an edge case with BerThresh. It is a Simple-style combo box, so it is editable, and its items may have been shown with String formatting. With None, the item text appears exactly as it is added, so I should check the item strings to make sure they already read correctly. UnitTemperature may have depended on the formatter for units or padding, and that needs a look too. The hop-limit labels hold small integers and should be fine.

A test should open the Eth1000 form and confirm that all seven controls report FormatType.None. It should also feed in representative values: a hop-limit number, a status string with mixed case, a temperature reading, and a BER threshold item. Each should appear on screen exactly as supplied, with no change to case or content. It would also be worth checking that the designer still loads the form cleanly, because an unknown enum member would break design-time deserialization.